Removing the HTTPS binding for one certificate on a host currently drops every HTTPS binding for that hostname, including ones that use other certificates or ports. Only the bindings that use the given certificate should go. Also, reading a site's bindings should not fail when the site has a non-HTTP binding such as net.pipe.

Right now RemoveBinding selects every binding on the site whose protocol is "https" and whose Host matches the hostname, ignoring case. It then removes all of them, whichever certificate they carry. So a host bound on 443 with one certificate and on 8443 with another loses both. I'll add a third condition: the binding's CertificateHash must match certificate.Hash byte for byte, using SequenceEqual. When the caller passes an UnselectedCertificate, there is no real hash to compare, so I keep the old behaviour and remove every HTTPS binding for that host.

Separately, the wrapper that copies binding fields reads binding.EndPoint.Port. A net.pipe binding probably has no EndPoint, so that read throws. I'll fall back to a port of 0. The test should set up both HTTPS bindings plus a net.pipe binding, remove the first certificate, and assert that the secure bindings list only port 8443.